The carrot bonus dialog exists in the play view but players never see it: nothing opens it during a game, so the daily bonus carrots are unreachable. It should appear automatically on the first game of each day and not again that day. A watched video grants the bonus; dismissing it forgoes the bonus until tomorrow. Two settings problems also need fixing. The tap-move, auto-clear and auto-faceup toggles only persist if some later save happens to run. The saved voice volume is not applied at launch. Players lose settings and hear voices at the wrong level.

Today the play view holds a `carrotBonusDialog` prefab but never creates it. The only coverage is a test that instantiates the `carrot_bonus_dialog` prefab by hand, parents it under the screen and clicks `button_ok`. That proves the dialog's video path adds `FixedNumber.bonusItemNum` carrots and writes `carrotBonusDay`. It proves nothing about when a player would ever see it. In the settings window, each toggle's `onChangeValue` sets the matching config field, and a comment says it does not save. At startup, the saved se and bgm volumes go to `AudioManager`, but nothing passes `SaveManager.config.voice` to `VoiceManager`.

For the bonus, I'll make the play view's setup open the dialog when `SaveManager.status.carrotBonusDay` is earlier than `DateTime.Today`. I'll put the check right after the stock is moved to last sibling and parent the dialog to `transform.parent`, so it sits over the table. Tying the check to building a game, not to app launch, is what makes it "the first game of the day". It also means a later launch on the same day stays quiet, because the stored day already equals today. A strict less-than comparison means a stored day in the future suppresses the dialog. That seems acceptable.

The trickiest part is the existing roulette test. The bonus now appears on that test's first game, so I have to dismiss it before opening the item window. The cleanest fix is to reuse the manual-instantiation assertions there: click `button_ok`, wait for the dialog to go, then check the carrot gain and that the day is today. After that I take a fresh carrot baseline so the later roulette assertions still compare correctly. On the next launch the test should find no `CarrotBonusDialog` at all.

For the other branch, I launch with `carrotBonusDay` set to yesterday. That probably needs `Launch` to accept a hook that runs before play starts, which I still need to confirm exists. Then the test clicks `closeButton` and asserts three things: the dialog is gone, the carrot count is unchanged, and `carrotBonusDay` is today. The last check matters because closing must still use up the day's offer. Otherwise the dialog would come back every game. Whether the dialog already marks the day on close needs a look in its own code; the test will catch it if not.

For the toggles, I'll call `SaveManager.SharedInstance.Save()` in each handler and drop the misleading comment. Saving on every toggle change is cheap and matches how the window is expected to behave. Relying on some other save to run later is exactly the bug. The settings test currently clicks the toggles before moving the sliders. If the slider handlers save, as they probably do, that order hides the bug. I'll move the toggle clicks after the last slider change, with a comment, so the relaunch check really proves the toggles saved themselves.

For voice, startup will call `VoiceManager.SharedInstance.setVoiceVolume(SaveManager.config.voice)` right after the audio manager is initialized. The voice-sample test will also assert that the playing voice's `volume` equals `SaveManager.config.voice`. The tests should pin down five things:
- the bonus appears on the first game of a day;
- it does not appear on a same-day relaunch;
- accepting it adds exactly `bonusItemNum` carrots;
- closing it adds nothing but still records the day;
- toggle and voice settings survive a relaunch without any other save.